Nobody has checked the full cash payment at intake on the order screen when the total has decimals. A weighed product at 2500 per kg, sold as 1,3 kg with a 5 discount, should come to 3087.5. The screen should show that total and show the change from 3100 as 12.5. Exactly that amount should be saved as the order total and as its single payment. Ticking "send email" while the SMTP port is still unset, as it is on a fresh base, should fail only the mail, not the intake.

The existing intake tests cover a plain cash payment and check the payment method id. None of them uses a total with a fractional part. That is where I expect trouble. The quantity is typed with a comma ("1,3"), yet the labels show the result with a dot. Both the total and the change go through string conversions before they reach the database or the screen. The per-kg price of 2500 and the 5 discount are chosen so the right answer is exact. If I read the discount as a percentage, 1.3 × 2500 = 3250 becomes 3087.5, and the change from 3100 is 12.5. Any truncation or locale slip would show up as a different number.

I build the scenario the way a user would. I start from a fresh base with user 1, open the register with abreCaja, load two products, and set the kg product's price to 2500. Then I click family "1" and product "2", and enter the quantity in the quantity form, which is found by the name of the screen plus "Cant". I fill in the name and phone. Pressing btnIngresar must raise no message.

The email part matters too. PORTEMAIL is set to "", as login would read it from an unconfigured base, and chkEnviaEmail is ticked. The intake must still report "Ingreso correcto", so a failed mail does not block saving the order. At the end the test reads the stored Total from operacion_prenda and requires exactly one row in operacion_prenda_pago with Monto 3087.5. A single row rules out a duplicated charge.